If I start a new search while a previous one is still running, the running search is stopped but my new search never runs, so I have to press Search again. The latest search should run once the earlier one has stopped.

Right now the search entry point calls stopSound, and if g_searchWorker.IsBusy it calls mDictionary.Stop and returns. The key the user just typed is thrown away. When the stopped search finishes, searchDone stops g_echoTimer and goes on to showSearchResult, so the window shows results for a word the user already moved past. I want to remember the key in a field when the worker is busy. Then searchDone should skip showing the stale result and start the remembered search instead. If several searches are requested while one is running, the field is simply overwritten, so only the latest key runs.

I don't start the worker directly inside searchDone. It probably runs before the BackgroundWorker has fully finished, and RunWorkerAsync on a busy worker throws. So I attach a one-shot RunWorkerCompleted handler that unhooks itself, sets statusMessage to "Searching : " plus the key, and then calls RunWorkerAsync. That handler should be checked against the normal completion path.

A test should start a search, start a second one while the first is busy, and wait until the worker is idle. The rows should then match the second word.